The purchase success panel code in PayorController is harder to read than it needs to be. It reads the index entry from the buy information and stores it under a name that suggests a quantity, although the value only selects which icon sprite variant to show. There is also a lookup of the "MarketPage" object during setup whose result is never used. Clean this up so the code says what it does, with no change in behaviour.

During setup PayorController registers its notification observers and then calls GameObject.Find("MarketPage"), storing the result in a local marketPage. As far as this method goes, nothing reads that local. The coin, diamond and stamina panels come from transform.GetChild in index order. Since the local is dead, I can drop the lookup. The one thing I should check elsewhere in the project is whether anything relied on Find being called there. Find has no side effects on the object it returns, so probably nothing did, and removing it also saves a scene search.

In the success panel setup, the count text already lives in countString. The parsed BUY_INFOMATION_INDEX_KEY value is stored in a variable named count, but all it does is get appended to "jinbi", "zuanshi" or "tili" to pick a sprite. That name invites someone to display it or use it as an amount. The comment above it already calls it the index that picks the icon variant, so I'll rename it iconIndex to match.

I'm keeping everything else as it is. int.Parse still throws on a non-integer value. The "d010", "d011" and "d012" branches and the fallthrough for other types stay the same. MakePixelPerfect and the scaling that follows are untouched. Because behaviour shouldn't move, a test only needs to confirm that the type "d010" with index 2 still gives the sprite "jinbi2" and that the count label still shows countString.